Learning a treatment from a live layer, and refusing a layer that does not exist, are not covered by any test. I want tests that confirm a learned treatment keeps the given name and the layer's current size, and that learning from a nonexistent layer fails.

The treatment tests currently only check keyframe cloning: a copy's CloneOffsets can change without touching the original, and the two then compare unequal. Nothing exercises LearnTreatment on the virtual system. Because of that, its two outcomes could break without notice. One outcome is that a layer's keyframe is captured under the caller's name. The other is that a layer index outside the system yields -1 rather than an entry.

I plan one test against a real VirtualSystem, built with VirtualSystem.Create(1). I put a keyframe with HSize 640 on layer 0 through VirtualSystem.Show, then learn it on MixerBus.Program as "Wide". Using the returned id, I check that sys.Treatments holds both the name and the HSize, which proves the data came from the layer and not from a default. Then I ask for layer 5 on a one-layer system and expect -1. MixerBus lives in FENVAVEL.Data, so the test file needs that using. I am only adding a test, so I assert just the name, the size and the -1 sentinel and nothing about LearnTreatment's internals.